Several station input tests each carry an identical copy of the same block: they gather tip window text by scanning every Text object each frame. This duplication is noisy and easy to get out of sync. The tests should share one helper instead and read more simply.

Right now each of these tests builds a HashSet<string> and then sets run.OnFrame to a lambda. Every frame, the lambda calls FindObjectsOfType<Text>() and adds the text of any Text whose parent is named "TipWindowTextItem(Clone)". The same block appears in the signals, scan, missions, alliance, character licence and star map guild tests. Because of it, several files need using UnityEngine.UI or an Object alias just for this. I want one method on StationInputRun, CollectTexts(parentName), which installs that per-frame collection and returns the set. Each test then becomes a single line. I keep the parent name as an argument rather than hard-coding the tip window, because other texts may be wanted later.

The helper probably takes over OnFrame. So it has to be called before RunThroughJob, the same way the old lambda was. Any test that sets its own OnFrame too would clash with it, and I still need to check for that. Once the duplication goes, I can drop the unused usings, but the star map file still uses UnityEngine and UnityEngine.UI for other things. Each test's assertions about the tip strings should keep passing unchanged, and that is what shows the helper collects exactly the same set.